The Excel helper class is hard to read and maintain. Its class summary carries a typo: it says "Excel操作工时类" where it should say "Excel操作工具类". Several methods use cryptic local names: single letters for a property's value and its type name, a stray "2" suffix on a column counter, and a "head" font name inside the data-style builder. There is also a redundant numeric cast. I want this tidied so the names say what they hold and the summary reads correctly, with exported workbooks staying exactly as they are today.

This is a readability pass over the Excel utility class, and the rule is that no cell value, style, width or merge region may come out differently. The class summary has a one-character typo: 工时 ("work hours") where 工具 ("tool") is meant. Since the class is a tool class, I fix the comment and nothing else.

In the row-filling loop, each property is read through `type.InvokeMember` into a variable called `o`. The loop then scans `type.GetProperties()` for the matching name and stores the property type's name in `t`. That string picks the cell type in `SetCellValue`, and the comment already explains the Nullable`1 case. I rename these to `value` and `typeName`, and update the null check, the `ToString` call and the `SetCellValue` argument to match. The logic, including the break on the first match and the fallback to an empty string, stays as it is. Before renaming, I need to make sure no other `value` is declared in that method's scope, because a clash would either fail to compile or quietly shadow something.

In the Int64 branch of `SetCellValue`, the parsed `long` is passed through an explicit `(double)` cast. I'm dropping the cast. Assuming the cell API has no `long` overload, the call binds to the `double` overload through C#'s implicit long-to-double conversion, which is the same conversion the cast did. I should confirm that against the NPOI `ICell` overloads in use: if a `long` or other integral overload exists, the binding could change. The comment about values above 2^53 losing precision still applies, so it stays. I'm not fixing the precision behaviour here, because that would change output.

In the grouped-header method, the running column position is called `cellIndex2`. Nothing in the loop explains the suffix, so I rename it to `cellIndex`. It is used when creating the cell, in both bounds of the `CellRangeAddress` merge, and when advancing by `group.Value`; all of these must change together. The risk is a second `cellIndex` already declared in that method, or in a scope that encloses it. The grouping code between the header row creation and the loop is where I'd check most carefully. If one exists, I'd pick another name rather than merge two counters.

In the style builder, the font created for the data style is called `HeadStyleFont`. That is misleading, because it is applied to `DataStyle` with the caller's size and weight. Renaming it to `font` keeps the same `FontHeightInPoints`, `Boldweight` and `SetFont` calls.

Since behaviour is meant to stay fixed, the useful test is a round-trip. I'd export a list that mixes Int64, Decimal, nullable and string properties, with and without grouped headers. Then I'd check that numeric cells hold the same double values with the number style applied. Nullable properties should still land as text. Merge regions should start and end at the same columns for groups wider than one, and no merge should be made for single-column groups. Column widths, which come from the GBK byte length of `strValue`, should be unchanged. Comparing against a workbook produced before the cleanup would pin this down most directly.